The resume search in the person business logic returns wrong results in several ways. Filtering by job type or expected city matches on partial IDs, so choosing ID 1 also brings in 11, 21 or 10. The "last month / three months / half year / year" update filters follow calendar month boundaries instead of real elapsed time. The full-time search still lists part-time resumes, even though the comment says it should not. The displayed current city should come from the resume's stored residence text, not the joined province and city names. Recruiters need these lists to be accurate.

Today the search SQL filters job categories with `r.jobid like '%' + jobId + '%'` and expected cities with `WorkCityID like '%' + expectCity + '%'`. Both columns probably hold comma-separated ID lists, so a plain substring match is too loose: searching for 1 also matches 10, 11 and 21. I plan to wrap both sides in commas, so the column becomes `','+r.jobid+','` and the pattern becomes `'%,' + id + ',%'`. That makes only a whole list element match. I prefer this to splitting the column in SQL because it keeps the existing OR-clause building and the `Substring(3)` trimming as they are. It does assume the stored lists have no spaces around the commas, which I should check against real data. A NULL column still matches nothing, the same as before.

The date filters use `datediff(mm, r.LatestUpdate, getdate()) < N`. `datediff` counts month boundaries crossed, not elapsed time. So "last one month" really means "this calendar month": on the 1st it drops resumes updated the day before, and late in the month it includes ones nearly 30 days old. Comparing `r.LatestUpdate > dateadd(mm, -N, getdate())` gives a rolling window. It also lets an index on `LatestUpdate` be used, since the column is no longer wrapped in a function. The day-based 14-day case stays as it is.

For `SearchFullTime`, the comment promises approved, non-part-time resumes, but the condition only checks `r.[status]='2'`. I will add `r.Jobtype<>2`. Going by that comment and the select list, which labels Jobtype as full-time, part-time or internship, 2 is probably the part-time value, but I need to confirm this against the enum. If Jobtype can be NULL, `<>2` will also drop those rows, and I should decide whether that is acceptable.

NowCityName is currently built from `ncp.name` and `nc.name` through joins. I want it to show the `xianjudi` residence text instead, null-guarded with isnull as before. I still need to check whether the `ncp`/`nc` joins are used anywhere else in the query before deciding whether to keep them. Tests should pin down a few things. A job or city filter of 1 must not return rows whose list holds only 11 or 21, but must match 1 at the start, middle and end of a list. A resume updated 20 days ago must appear under "last month" even when that crosses a month boundary. A full-time search must exclude Jobtype 2.